After trying a ship and returning home, the ship screen should open on the ship that was just tried, so the player can buy or upgrade it right away. Today the player lands on the screen without that ship in focus and has to go looking for it.

In Awake, the main ship screen reads the ship data and clears StaticVariable.TestMainShip to -1 so the flown ship is the selected one again. It then calls LoadUIData. The tiny ship screen does the same with TestTinyShip. Because the index is thrown away before anything uses it, the screen cannot know which ship was tried. I will copy it into a local first. After LoadUIData, if StaticVariable.showUpgradeHome is set and the saved index is 0 or more, I call SelectShipClickEvent with it. That way the normal click path does the selection and I don't set view state by hand. The tiny ship screen needs the same edit.

The flag is read by both screens in Awake, so it must stay set until both have run. I clear it in Start on the main ship screen, not in either Awake. Probably it still needs checking that nothing else reads showUpgradeHome after Start. A test should pin down three cases. Returning from a trial with the flag set opens the tried ship. An index of -1 selects nothing. On the next visit the flag is false, so the ship is not selected again.